The update checker reads the server's "datetime", "message" and "url" fields by explicitly casting JSON nodes to string. This does not fit how the JSON node type converts to text. These fields should be read through the node's own string conversion so the status and version checks keep working.

UpdateManager reads two server responses. The first is the inspection reply. It reads "datetime" and "message" as strings and "status" via AsLong, and any status other than 0 shows the message and leaves isPassInspect false. The second is the version reply. It fills newVersion and index via AsLong, and updateUrl and uploadDatetime by casting root["url"] and root["datetime"] to string. Those explicit casts are probably the problem: the node type exposes its text through its own conversion, and a forced cast either conflicts with that or is needless noise. I want to assign the nodes straight to the string variables and let the conversion apply. The numeric fields already use AsLong, so I leave them unchanged.

A missing key still needs a look. What the conversion returns for an absent field (null or empty) decides what Debug.Log prints and what the download step gets as updateUrl. The JSON handling in other files is not shown here, so I should confirm the conversion exists there. A test should feed both responses, check that a nonzero status shows the message, and check that updateUrl and uploadDatetime match the payload.